When a user selects pressure drainage sections together with a gravity section (for example, the stack's gravity ground pipe), opening the pressure drainage results table fails. The factory tries to build a pressure drainage row for every selected section, and the cast throws on the gravity one. In a mixed selection, the table should simply show the pressure drainage sections and leave the others out. Mixed selections are normal in real networks, so the table has to handle them without crashing.

Right now `DruckentwässerungsTeilstreckeErgebnisViewModelCollectionFactory` maps every element of `teilstreckenArray` to a `DruckentwässerungsTeilstreckeErgebnisViewModel`, casting each to `AbwasserTeilstrecke` on the way. The existing comment already admits the weakness: in a mixed set, non-pressure sections also go through that constructor, and the constructor's cast throws for anything that is not a `DruckentwässerungsTeilstrecke`. So one gravity section in the selection is enough to break the whole table.

The fix is to filter with `OfType<DruckentwässerungsTeilstrecke>()` before building the view models. The typed section can then go straight into the constructor without the intermediate cast. I could wrap the construction in a try/catch, or check the type inside the constructor. But filtering at the factory keeps the constructor's contract strict and states the intent where the set is assembled. I'll update the comment to match. Ordering matters here: `OfType` keeps the original order, so the rows follow the selection. Earlier checks in the factory probably decide whether a collection gets created at all. I should look at whether they still behave sensibly for a set that contains no pressure sections, because that would now produce an empty collection.

For the test I'll reuse the private static `Dimensioniere` helper from `WastewaterDesignPressureTests` through reflection, passing a flow value and a `MessageCollection`, to get real dimensioned pressure sections. I'll append an `AbwasserTestTeilstrecke` as the gravity pipe and call `TryCreateViewModelCollection` with minimal options. The assertion pins down that the table's `Teilstrecke` sequence equals exactly the pressure sections, in order, and that nothing throws.